When a label is built for a reference to a convergence chart or chart variable that can no longer be bound, it fails on a null instead of producing a label. It should still produce the type label, just with no display text, so building the label doesn't break.

In the switch on the reference kind, the "ConvergenceChart" and "ChartVariable" cases call TryBind on the current query context's project and then read DisplayText from the result without checking it. TryBind can return null when the reference can no longer be bound, for example after the entity is gone. So the label code throws a null reference instead of finishing. The comment above the chart case even says DisplayText is read with no check.

I'll guard each read inline. If the bound entity is null, I'll append an empty string after the formatted type name and " : ". The prefix stays, so the label still says which kind of entity it was. I'll also reword the comment so it matches the new behaviour. The other cases in this switch probably need a look for the same pattern. A test should bind an unresolvable reference of each of the two kinds and check that the label is produced without an exception and ends with " : ".